In the goods/pig manager page, when a grid's read-item columns are filtered out, only the first matching column is dropped and any further matches stay visible. Every column that matches the filter should be removed, in both places where this happens, so the grid shows the intended set of columns.

In two places the code builds lstDr, a list of entries from dgNew.lstDicReadItemColumn that match some condition. When that list is not empty it calls Remove on lstDr[0] alone. So if the condition matches two or more column entries, only the first is taken out and the rest stay in the grid's column list. The intent is plainly to drop all of them, so removing the first one only is the bug.

I'll loop over lstDr and remove each entry from dgNew.lstDicReadItemColumn. This is safe because lstDr is a separate list built with ToList, so I'm not changing the collection I'm looping over. Keeping the Count > 0 check is harmless. Both blocks need the same change. A test should set up two or more matching columns and check that none of them are left afterward, while columns that don't match are kept.